The compiler's option manager keeps a NoLogo setting that has no effect: setting it changes no behavior. Remove this dead state while keeping `/nologo` accepted on the command line, so existing build scripts that pass it keep working without errors.

COptionManager declares NoLogo beside the other boolean switches. The "nologo" case in the switch parser sets it to true and clears needsValue. From what I can tell, nothing acts on that flag, probably because this compiler prints no banner at all. A field that looks meaningful but does nothing misleads readers, so I want it gone. I can't just drop the "nologo" case, though. Callers, especially ones used to csc, routinely pass /nologo, and removing the case would probably send it to the unknown-option path. So I'm keeping the case but having it only set needsValue = false, which means the option is accepted and ignored.

Any other code that reads NoLogo will break once the field is removed, so I still need to search the project for references and delete them too. A test should confirm that /nologo and -nologo still parse without an error or warning and leave every other option unchanged.